The turret misbehaves against non-player targets. It can fire at an "Untagged" shopper on every frame instead of once per tracer. It can also throw when its ray hits nothing, as when it swings toward someone behind it. Its laser and tracer lines are drawn from the wrong point. Turrets should fire at a steady rate and keep working whatever their ray meets.

Today the player branch in ForTurret only fires when timeBetweenBullets has run out and isFlash is true. The "Untagged" branch checks only timeBetweenBullets, so it can probably shoot again before StopShoot clears the tracer. The blood checks read shootHit.transform.name or CompareTag without checking that shootHit.transform is set. When the raycast hits nothing, that reads from a null transform. The laser endpoint is set to direction * 10000 and the tracer endpoint to end * 500. Both are offsets, but they are used as world positions, so the lines end at points measured from the world origin rather than from the muzzle or ray origin.

I'll gate the Untagged branch on isFlash as well, so both target kinds share one rate limit. I'll guard every shootHit.transform access, and add each offset to the ray origin or the muzzle child's position.

The existing level test needs two more checks. The first is that one frame after the first hit, the shopper's life is exactly allLife minus turret.damage. The second is a shopper placed behind the turret who is shooting the player. It must still be shot dead while the laser sweeps past and hits nothing.